On Mono the list grid shows its rows blank: the names and other values never appear, so the list is unusable there. The grid should show the items' values on Mono as well. Filtering by the text box and clearing the filter must keep working.

The controller binds the grid to a DataTable, and Mono leaves rows added to a bound table blank. So I am dropping the binding and letting the grid hold its own rows and columns. Filtering then probably can no longer make non-matching rows leave Rows the way a bound view's filter did. The likely way is to hide them, so Rows keeps all items. This test still assumes the old behaviour. It grabs DGV_Pozycje once and expects Rows to hold only "Jan Kowalski" after typing "KOWAL" into TextBox2. It also expects Rows.Count to be 3 after Button_Towary_FiltrujKasuj.

I will make the test read only visible rows, through a small function that looks up the grid and collects the "Nazwa" cell of rows where Visible is true. Each call then reflects the grid's current state. Counting all rows would pass even with a broken filter, so it would not do. The test should pin that exactly the matching name stays visible after filtering, and that clearing makes all three rows visible again. I still need to check that Filtruj really hides rows rather than removing them.